When the simulated-account analysis request to the server throws (for example on a network failure), nothing reports the failure. The caller never learns that the analysis did not start. A failed start should be logged and reported through the existing settlement-error notification.

StartAnalyzeAsync runs its work inside a Task.Factory.StartNew async lambda. The comment there notes that the outer await completes when the lambda reaches its first await, not when the analysis finishes. So if AccountAnalyzeWebHelper.StartMoniAnalysis throws, the exception lands in the inner task, which nobody observes. The caller gets no RequestSettlementError callback and no log entry, and the UI probably stays waiting. An empty timestamp is already handled separately and treated as success with no polling. That path is different from a thrown request.

I'm wrapping only the StartMoniAnalysis call in a try/catch, not the whole lambda. That way the later polling logic keeps whatever handling it already has, and I don't hide its errors under the same callback. In the catch I log with APMLogger.AddTradeExceptionAndLocal, tagged "SimAccountAnalyzeHandler.StartAnalyzeAsync", then invoke RequestSettlementError with false and return before the timestamp is used. What false means to the subscribers still needs a check. A test should make StartMoniAnalysis throw and confirm that RequestSettlementError fires once with false and that no polling starts.